The scripted DinoAdventure checks for talk and quiz cover only the happy path. The talk job never opens or closes the emoticon popup in the normal view. It also never reports what message type each typed talk is sent with, so a talk sent as something other than text would go unnoticed. The quiz job answers once and closes the popup. It does not show what happens when the player answers again after the verdict. The wanted outcome is that both jobs exercise these paths and log them, so they can be checked alongside the existing output.

Today daTalk moves the talk window into normal mode and loops over the four tabs (all, whisper, guild, system), sending one of the `words` in each. For every tab it logs the tab's list and whether a bubble with the words stands over my avatar. It then closes normal mode and logs the minimum view. daQuiz answers view 2, waits for the `asked` task to complete, logs the result and which popup is active, and closes the answer popup. Neither job touches the emoticon popup, the type the talks are sent as, or a repeated answer. A change in any of those would leave the log unchanged.

For the emoticon popup, I call OnClick_OpenEmoticonPopup and then OnClick_CloseEmoticonPopup after entering normal mode and before the tab loop. That way the loop's "popup shown" readings and the lists it logs come after the emoticon popup has gone through a full open and close. If closing left some input or popup state behind, it should show up in the per-tab logs. For the message type, checking the bubble or list text is not enough, because both show the words and not the type. So after the loop I read JNetDataCenter.ClientInstance.NetTalks and keep the entries whose Message is one of `words`. I log the distinct MessageType values. Distinct keeps the line short, and if everything goes out as text it collapses to a single value. Filtering on `words` leaves out any talks already in the data center from earlier jobs. This assumes NetTalks holds outgoing talks with the same Message string. That still needs a look, along with whether duplicate words from other jobs could mix in.

For the quiz, I call OnClick_Answer(3) after the verdict has arrived and wait ten frames with host.Frames, since there may be no task to await for a rejected answer. I then log asked.Result again. Because `asked` has already completed, its Result should be unchanged. If a second answer restarted the question or changed the result, the log would expose it. The popup state after the second answer is only checked by the existing close line.

I also update the comments above both jobs so they describe these steps. A run should pin down three things: the talks sent line lists only the text type, the second quiz answer logs the same result as the first, and the popups-closed line still reports false.